The BOM-stripping helper takes a plain string, so every scene object that holds its XML as a TextAsset has to pull the text out first. It also strips zero-width spaces, which are not a byte order mark. The helper should take the asset directly and remove only the BOM. Files saved with a BOM, such as the preferences file, must still load.

Right now XMLMapLoader.GetTextWithoutBOM takes a string. It returns null or empty input unchanged, and otherwise trims leading '\uFEFF' and '\u200B'. The string deserializer XmlStr2Obj routes its input through it. The callers that actually hold files keep them as TextAssets, probably including the one that loads the preferences file, so each of them has to reach into .text before calling. I want the helper to take the TextAsset and return its text with leading '\uFEFF' trimmed. The zero-width space is a separate character that editors don't add as a marker, so I stop stripping it.

Once the helper takes an asset, XmlStr2Obj can no longer pass its string to it. I trim '\uFEFF' inline there instead of keeping a second string overload. The helper also loses its null check, so a missing asset now throws. That seems acceptable for a required file, but callers that might pass null still need a look. A test should pin down loading a TextAsset whose text starts with a BOM and reading values from it. The preferences scene test does that: it checks lookups by key, by range and by id.